In scan-pack, filtering pack lines by pick category goes by each line's PickCategory instead of the Category that updateLineCategories fills in, so split-by-category packing shows the wrong lines. Packs also validate picks against inventory, although packs carry no location.

Right now the category filter in the lines getter compares each ScanPackLine's PickCategory with the header's PickCategory. It caches the result in _categoryLines until PickCategory changes. The comment there even says it compares PickCategory, not the Category that updateLineCategories computes. When splitting by category, the category a line actually belongs to is the one updateLineCategories assigns, so the filter should compare a.Category. I'll correct the comment to match and keep the caching as it is. The empty-category path still returns all PackLines.

Separately, the constructor should turn off validatePicksAgainstInventory. Pack lines have no location (<IGNORE>), so checking picks against inventory at a location makes no sense. ScanPackLine probably does its own stock check, which I still need to confirm. Tests should pin down that a category split packs only the lines whose computed Category matches, and that packing isn't blocked by location-based inventory validation.